The host's feature command can activate, deactivate or install the SlamCmsModule, FieldTypes and ImageModule web-application features, the Branding site feature and several web features. It cannot handle the user management feature, so there is no way to exercise it on the host and see what it does to the web application. I want "UserManagement" to be accepted as a feature name and treated like the other web-application features. Its reported state should also show the web.config appSettings, because this feature probably writes a configuration setting there that should be checked after activation and after deactivation.

The job keeps a dictionary that maps feature names to receiver instances: GlobalSettingsPages, PublishingHomeSites, Publishing and the others. To pick a feature collection, it compares the name against "SlamCmsModule", "FieldTypes" and "ImageModule" and sends those to farm.WebApplication.Features. "Branding" goes to farm.Site.Features, and everything else goes to a web. When it prints the state, the same three names share a case. That case lists the web application's WebConfigModifications, then loads web.config from the IIS folder and prints the httpModules, the trust level and the compilation assemblies, followed by global.asax. Nothing handles the user management feature, so asking for it fails.

The simplest fix follows the existing pattern. I register "UserManagement" in the dictionary with a SlamCmsUserManagementEventReceiver, which means a using for SlamCms.SharePoint.UserManagement.Features. I add the name to the web-application condition and to the shared state case. I also update the class summary, because it lists which features are web-application scoped. I considered a separate table or a scope lookup. Three places that each hard-code a short list are still manageable, and reworking them is outside what this task needs.

The current report has no way to show appSettings, so I add a line that selects //appSettings/add and prints key=value pairs joined by commas. I put it between the trust level and the compilation assemblies. Existing output that asserts on adjacent lines, such as the line after "trust level:", will now see a new line in between, so any test that matches across those lines needs updating. The shared case prints this line for all four web-application features. When no appSettings entries exist, the line reads "web.config appSettings: " with nothing after the colon. That keeps the output regular, and it is consistent with how the other lines render when their lists are empty.

The receiver's activation probably adds an httpModule and an appSetting through web.config modifications, and that is an inference I still need to confirm in the receiver. If it is right, the report shows both. Deactivation should remove them again, and the empty appSettings line is how a test can see that. I also need to check whether other features' receivers write appSettings, because that would change what each of their reports shows.

A test should activate FieldTypes, ImageModule and UserManagement together and check three things. The httpModules list should read "ImageModule, UserGroupSynchronizeModule". The appSettings line should carry a Slam.ConfigurationManager.Config entry pointing at a slam.config path. After deactivating all three in reverse order, the httpModules, trust level, appSettings and compilation assemblies lines should all be empty. That pins both the new scope routing and the cleanup.